MessageReceived currently fires on a separate thread for each message, so subscribers can see messages out of order or overlapping. Scripts that build a request from an earlier reply's data break when that happens. Messages should reach subscribers one at a time, in arrival order.

Right now the pickup loop dequeues a message and hands Common_MessageReceived to Utility.Threading.ThreadedExecution under the name "Common Message Received". The next iteration then runs straight away. Each message gets its own thread, so nothing ties the order in which handlers run to the order the messages arrived. Two handlers can also run at the same time. That was done on purpose, so a slow subscriber would not stall pickup. But scripts that read a field from one reply and use it to build the next one depend on seeing replies in sequence, and they fail when the handlers run out of order.

I could keep the threading and add a lock or a sequence counter. Calling Common_MessageReceived directly on the loop thread gives ordering and serialisation with no extra machinery. The cost is the one the old comment warned about: a slow or blocking subscriber now holds up pickup, and messages pile up in the buffer until it returns. I'll update the class summary so it says this. What exceptions from subscribers do on the loop thread still needs a look, and the same goes for a subscriber that sends and then waits for a reply, since it would now deadlock. A test should raise several messages quickly and assert they are received in order and never concurrently.